When one player runs out of lives, the level sometimes decides nobody is left to play even though another player still has lives or an arcade continue. The check should find any other player who can still play, so the session isn't ended early.

Right now the loop over `PlayerCount` breaks as soon as `anyActivePlayer` is false. When `pos` is 0, nothing is assigned at index 0, so the flag is still false and the loop exits immediately. In other cases it stops at the first other player who is out. So the result is true only if every checked player other than `pos` still has lives or an arcade continue. A single dead teammate, or the losing player being in slot 0, is enough to report no active players. The existing comment doesn't describe this correctly either.

The fix is to invert the break condition so the loop stops at the first other index that is active. An index equal to `pos` leaves the flag false and keeps scanning. I'll keep the loop bound at `PlayerCount` and update the comment to match. A test should cover a loss at `pos` 0 with player 1 alive, an inactive player sitting before an active one, all others out, and an arcade campaign where a player has no lives but `CanContinue` is true.